The game manager can run the maze level but knows nothing about the snake round. It cannot spawn the player's snake and a field of bot snakes, move them each frame, keep the leaderboard current, or notice when the player dies. A driver starts a round, reads the player's snake and the leaderboard, and expects the round to end when the player is killed. The start button should begin a round with the player and enough bots to fill the leaderboard's top five. It should also allow an optional double-mass start. The player's death should end the round once, post the score and award XP. Other scripts need a single place to reach the manager and the list of snakes.

Today `StartGame` hides the start-menu UI, notifies VoodooSauce and resets the score keeper, and then stops. The per-frame update handles the Android exit call, but there is no snake list, no round state, and nothing that drives snakes or the leaderboard. The round logic lives in plain classes (`Player`, `PlayerControl`, `BodyPart`) and in helpers such as `LeaderboardManager`, `nameScript` and `XpManager`. Nothing ties them together, so a round can't actually run. Other code also has no way to get at the manager except by searching the scene.

I'll give `GameManager` a static `instance`, set first thing in `Awake`, plus an `allPlayers` list and a `gameState` that starts at `MainMenu`. In `StartGame` I clear the list and spawn the player first, then the bots. Keeping the player at index 0 is deliberate: the death check and any reader of `allPlayers[0]` rely on it. The loop runs `i <= enemyCount` with `enemyCount` at 9, so one player and nine bots. The comment on the count says the leaderboard's top five needs at least four bots, and lowering it below that would break it. Each snake gets a head instantiated from `snakeHeadPrefab`, a random name, and a random start position in 0–100 on x and y. Bots take an integer length from `Random.Range(startLength, startLength * 2)`, so the upper bound is exclusive. The player gets exactly `startLength`, or twice that when `isDoubleMass` is true. After spawning I call `XpManager.instance.ResetValuesForStart()` and switch to `InGame`. Giving `isDoubleMass` a default of false keeps existing parameterless callers, such as the start button and the driver, working unchanged.

I drive the snakes from `GameManager` through `MyUpdate` rather than giving each one its own `Update`. The snakes are plain objects created with `new`, not components, so they have no engine callbacks of their own. Driving them centrally also gives a fixed order: every snake moves first, then `leaderboardManager.MyUpdate()` ranks positions that are already settled for the frame. Using the singleton over scene lookups keeps the per-frame cost and the wiring simple for the other scripts.

The end of the round needs care. When `allPlayers[0].isDead` becomes true, I set the state to `GameOver` in the same branch. That drops the manager out of the `InGame` block, so `GameServicesController.PostScoreToLeaderboard(maxScore)` and `XpManager.instance.CalculateXPtoAdd()` each run exactly once. A dead player that stayed in `InGame` would post every frame.

Several things have to land alongside this. `GameState` needs `MainMenu`, `InGame` and `GameOver`. `Player` needs `head`, `name`, `isDead`, `maxScore`, `IsPlayer`, and the `MyStart`/`MyUpdate` methods, and `PlayerControl` must subclass it. The scene must wire `snakeHeadPrefab`, `nameScript`, `leaderboardManager` and `guiManager`. I'm also dropping the `Sleek.PostProcessingTemplate._07_Scripts`, `UnityEngine.Rendering` and `Facebook.Unity` usings, which this file probably doesn't need; that still needs a look. A test should pin down the following: after `StartGame` there are ten snakes, the first is a `PlayerControl` of length `startLength` (doubled with the flag), and the state is `InGame`. After the player dies, the state is `GameOver` and the score is posted only once.